When adding a demand-variable equation outside ECM whose ID has no matching utility demand, the editor refuses it but leaves the variable behind. After that the ID can't be reused, even as a plain equation. Separately, after a demand-calc equation is edited, the calc variable grid doesn't select and show that equation.

Right now, in the add path, the variable row is already added by the time the tblDemandVarMap lookup for EquipmentPropID runs. When that lookup finds nothing, the code shows the "Unable to add equation" message and returns, and the variable row stays in the table. The existing comment says so outright. So a second try with the same ID, for example "Other", is treated as taken. I'd rather undo the row at the point of failure than reorder the whole add sequence. The lookup depends on eqnID and the flow that comes before it, and moving it risks other paths. Calling UpdateVariableDefTable with 'd' for that eqnID cleanly reverses the earlier add. I'll update the comment to match.

In the edit-demand-calc path, populateCalcVarGrid rebuilds the grid but loses the selection. Calling SetEquationGridRow(editForm.ID) and then calcVarGrid_CurrentCellChanged(null, null) reselects the row and refreshes the label; that handler probably has to tolerate null arguments, which I should check. Tests should pin a few things. After an edit, calcVarGrid.CurrentRowIndex is 1 and calcVarEqnID starts with "Power = ?". A retry of "Other" succeeds, raising the tblEquationDefinition count to 3, while the IDs refused for other reasons stay at 2. That needs AnswerMessage to return its Timer so the test can dispose it.